Several modules do not truly start over after a Reset. After a host Reset with a silent input, the RMA and CMA triangle outputs and the spectral filter's LP and HP bands can still carry the previous run's signal. A CMA whose length changes should behave like a fresh CMA of that length. The SBP at its default length should settle on a DC input. Lowering a delay-count module's Count should never leave a stale wire on the "dly" input. Reset is meant to return a patch to silence, so any leftover state is audible and breaks repeatable runs.

Today Reset on these modules probably clears their main state but not every internal buffer. The triangle outputs of the moving averages are likely built from a second averaging stage whose history survives a Reset, and the spectral filter probably keeps an internal delay line outside that path. The threaded buffer's Reset clears positions and buffers without the lock, and its comment says it should only be called while the thread is stopped. On Count changes, the delay-count module only reassigns the last input when a real wire was saved. When none was, a connection made meanwhile to that index stays attached instead of falling back to the default pin.

The fixes belong in the modules: reset the inner delay alongside the rest, take GlobalLocker around the buffer Reset, and always set the last input to either the saved wire or its own default pin. This file only gets tests to pin that behaviour. For the moving averages I drive RMA with a constant, Reset, feed zeros, and require Tri/\ to be exactly zero for the maximum length. For CMA I change the length after a run and require its Tri to match a new CMA of that length, sample for sample, on DC. For SBP I add a run at the default length with a DC of 0.5 over a long input, because the B window there is longer than its line holds. The spectral filter gets a Reset followed by 2·Size silent samples, with LP and HP both exactly zero.

For the delay-count case the test wires a Const of 7 into input 1 while Count is 2, then sets Count to 1. The "dly" input must still read 5, which shows that the index now holding "dly" returns to its default pin rather than keeping the Const.